The fleet assignment and works order instance classes each hand-write the same rules for who may cancel, duplicate, edit or view a record, and who may approve the current approval step. The only differences are the object type and which department applies. Every copy has to be kept in step by hand, so a change to how "all", "own" or department permissions work can easily reach one class and miss another. Each of these rules should be defined once and reused, and every caller should return exactly the same answers it returns today.

Today each instance class answers CanCancel, CanDuplicate, CanEdit and CanView with the same four-way check. The system user always passes. Otherwise the user passes if they hold the operation's permission with access type All for the object type, or with Own when RequestedById equals their id, or if GetUserPermissionDepartmentByPermissionAndDepartment returns a match for the operation, object type and department. The fleet assignment classes and the works order class differ only in the PermissionObjectType they pass and the department argument. Here it is DepartmentId ?? 0, and in one fleet assignment class it is always 0. CanApprove has its own copy too: after the early false return, the system user passes, otherwise the step's ApprovalRuleStepUsers is loaded and searched for the current user's id.

The permission rule depends on the user, the operation, the object type, whether the record is the user's own, and a department id. So I want one method on User that takes those four inputs, something like HasPermissionForRecord(operation, objectType, isOwn, departmentId). Each Can… method then becomes a single call that passes RequestedById == user.Id and its department value. I'm not putting it in a shared base class for the instances, because they don't agree on where the department comes from, and the class that has none passes 0 explicitly. A method on User that takes plain values fits all of them. The operation-specific helpers HasCancelPermission, HasAddPermission, HasEditPermission and HasViewPermission line up with the PermissionOperation values Cancel, Add, Edit and View. The new method has to pick the matching helper for each operation so that CanDuplicate still checks Add. I still need to check how those helpers are defined to choose the cleanest way to do that mapping.

The approval check belongs on ApprovalRuleStep, since that class owns ApprovalRuleStepUsers. I'll add CanBeApprovedBy(User), which passes the system user, loads the step users and looks for a matching UserId. That needs System.Linq in that file for Any. Each CanApprove keeps its own early false guard and then calls CurrentApprovalRuleStep.CanBeApprovedBy with the current user. The Load side effect still happens, and still only for non-system users.

Some cases need care. The department fallback has to stay in the callers, so that a null DepartmentId still becomes 0 and the no-department class still passes 0. The helper must not replace a null with anything else of its own. The Own branch must apply only when the ownership flag is true, and the department lookup must still run whether or not the user owns the record. If the system check stays first, nothing else is evaluated for the system user, as today.

The works order class and all the fleet assignment variants get the same treatment. Any other instance type that repeats this pattern should probably be converted as well, and I still need to search for it. CanApproveSpecific sits next to CanApprove, and I still need to check whether it builds on CanApprove or has its own approver lookup that should use the new step method.

Tests should go through a matrix for each operation: the system user, a user with All, a requester with Own, a non-requester with only Own (denied), a user with a department grant for the record's department, a user with a grant for some other department (denied), and a record with a null department. For approval, the tests should cover the system user, a listed step user, an unlisted user, and the existing guard that returns false before the step is consulted.